Several test fixtures each repeat the same few lines that open a loopback listener on an ephemeral port, build a local URL from it and stop the listener. I want that duplication gone, so every fixture picks its terminal URL the same way and any later fix only has to be made once.

Right now this fixture's setup, after raising the thread-pool minimum, creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, formats an http://127.0.0.1:port/ URL and stops the listener. That URL is passed to both TerminalServer and the ProxyServiceFactory. ProxyTests and another fixture do exactly the same. I'll move that into an internal static Loopback class with a FreeUrl method in the test namespace and call it from all three places. The behaviour stays identical: same listener, same URL format, same stop before returning.

After that, System.Net and System.Net.Sockets are no longer used in these files, so those usings go. The port is still only free at the moment it is chosen, so another process could take it before TerminalServer starts. This change keeps that gap as it is and does not try to close it. No new test is needed. The existing fixtures should still start their servers and pass as before.